The font size dropdown in the property grid, and the font size choices in the options and properties popup, have no sizes to offer. Nothing fills the size list, so users cannot pick a standard font size. It should offer the usual font dialog sizes, including the defaults.

SizeFieldConverter keeps a static FontSizes array, and its comment says the array must be filled before the grid asks for standard values. Yet Initialise is empty, so the array stays null unless something else fills it. Any code that asks the converter for its standard values then gets nothing, or probably a null failure. The fix is to have Initialise fill the array with the sizes the font dialogs offer. The list must include 9 and 10, the text item and options defaults, so those defaults appear as choices. Lazy filling inside the converter is another option, but MainHandler is meant to call Initialise at startup. That keeps the change small and matches the existing entry point.

I still need to confirm that MainHandler actually calls SizeFieldConverter.Initialise before the grid, options or popup use the list, and I will reword the doc comment to say so. A test should call Initialise and check that FontSizes is non-null, is in ascending order, and contains 9 and 10.